The URL checking code fails to build when the project targets an older .NET framework, such as .NET Framework 4.x. There, SocketsHttpHandler does not exist and HttpStatusCode lacks PermanentRedirect and TooManyRequests. The checker should compile and behave the same on that target, still treating 308 as a redirect and 429 as not accessible.

Right now the class keeps a static SocketsHttpHandler for its HTTP calls. IsUrlAccessible and the status-checking switch name HttpStatusCode.PermanentRedirect and HttpStatusCode.TooManyRequests. All three only exist on .NET Core and later, so the file breaks once it is built for the older framework. HttpClientHandler exists on both targets and covers what this code needs, so I swap the static handler to that type. I still need to check whether anything else in the project sets SocketsHttpHandler-only properties on this handler, such as pooled connection lifetime. Those settings would have no equivalent on HttpClientHandler.

For the enum members I cast the numeric codes, (HttpStatusCode)308 and (HttpStatusCode)429. The case labels then keep their meaning without needing newer enum names. One side effect: GetEnumDescription in the default branch may print just the number for codes the older enum doesn't name. That only matters for the message text. A test should check that a 308 response counts as Redirected, that a 429 response gives Url_not_accessible, and that 200 still counts as OK.